The DXF pattern preview code spreads the drawing-unit-to-pixel factor of 4 as a bare literal across several placement and sizing calculations. If one copy is changed and another is not, blocks drift off their shapes. The bounds code also uses misleading names ("long side" and "short side" for what are really the max and min corners), carries redundant float casts, and keeps a throwaway temporary in the filename update. Please tidy this up so the scale factor has one authoritative definition and the code reads clearly. Rendering and placement must stay exactly as they are now.

Right now the preview turns drawing coordinates into pixels by multiplying by a literal 4F, together with the fit ratio and the display ratio. That literal appears in several places. One is the loop that places existing blocks around the image centre. Others are the width and height of a block, its X and Y offsets from the pattern centre, and the ratio handed to pBlk.DrawBlockImage. The comment above the width calculation already warns that the same factor must be used for the offsets, or blocks drift off their shapes. That warning is exactly why a repeated literal is fragile.

My plan is to route every one of these uses through a single shared constant on the Unit class, Unit.DrawRatioF. I prefer that to a local field in this class because the factor is a drawing-wide convention, and other code may probably want the same value. I have to confirm the constant is exactly 4 as a float. Otherwise every block's size and location shifts, and the whole point is that output does not change. I also need to catch every occurrence, including the block loop near the top, the one that is easy to miss. The comment that spells out "4 x fit ratio x display ratio" can stay, since the value is unchanged.

In getDxfCenterPosition, the variables tLongSide and tShortSide hold the running maximum and minimum corners of the union of block bounds. They have nothing to do with long or short sides. I'll rename them tMax and tMin. The logic stays the same. The first block seeds both corners, later blocks only widen them, and the centre is the midpoint. An empty list still leaves both at zero and the centre at (0,0). The zero-span guard that substitutes 1 for a flat outline stays as it is.

The explicit (float) casts on pBlocks[i].Max and Min, and on the width and height differences, look redundant. The block's DrawBlockImage assigns mMax.X - mMin.X straight into a float, which suggests these are already float. Before dropping the casts I still need to check the type of Max and Min on Block. If they turned out to be double, removing them would break the build. It would not change the arithmetic silently, so the compiler will tell me either way.

In updateText, the tTemp local exists only to be assigned straight into mCSafeFileName.Text and mFullFileName. Inlining the Remove/LastIndexOf expression keeps the same result. That includes the case with no directory separator, where LastIndexOf returns -1 and nothing is removed. The companion cleanup elsewhere fits the same theme. It covers typo renames such as cedter to center and the knot vector names, drops unused locals, and removes pointless casts in the arc and bulge code. Those are renames, so I need to make sure every caller of the renamed Spline members is updated across the project.

A useful test fixes behaviour rather than structure. For a small set of blocks with known Max, Min and Center, the computed pattern centre, size ratio, block Location, Width and Height should match the values produced with the literal factor of 4. A flat, single-axis outline and an empty block list are worth covering too. For the filename, one path with separators and one bare name should both give the expected display text.